Two bugs break queries that use table aliases or joins. Glob-expanded select columns such as `e.*` come out qualified with the underlying table name instead of the source's alias. Alias resolution across a join chain gives every joined table the first table's identity. Both should use the table or alias actually referenced, so aliased and self-joined queries resolve correctly.

Two spots mix up the thing being iterated. In the glob expansion, once the source resolves to a table's metadata (`tMd`), each matching column becomes a `Sql.ColumnRef` whose `TableIdentifier` is built from `tMd.TableName`. That drops the alias the query gave the source. With a self-join or any aliased table, the expanded columns then point at the raw table name, which is ambiguous or not in scope. Using `source.Name` keeps the qualifier the query actually exposes. I should check that `source.Name` gives back the alias when one is set and the table name otherwise. The `stMd` branch probably needs the same look.

In the alias loop, I walk `current` along `SelectTable`, but the table comes from `source.TableRef`. So every link in a join chain that has no alias gets the first table's name, and table lookups go wrong for the later links. Reading it from `current.TableRef` fixes that.

Tests should cover `a.*` on an aliased table, a self-join with two aliases, and a chain of three unaliased joined tables. Each one should check that every column resolves to its own table.